The vehicle's damage effects stay on at the 75 and 90 thresholds even after the car's damage drops back below them, for example after a repair. They should switch off again. Also, re-entering a car should reliably restart the entered-vehicle finalization instead of stacking runs.

In the damage FX update, FX_Damage_75 and FX_Damage_90 are only ever switched on once curDamage reaches the threshold; nothing turns them off when curDamage falls below it. So the smoke or fire lingers. I'll add an else branch to each threshold check that deactivates the object through RenroRix_tool_vars.ActiveObject when it is active. I check activeSelf first, matching the existing enable path, so it isn't toggled every frame. Lower thresholds probably have the same issue and still need a look. A test should lower curDamage past 90 and then past 75 and confirm each effect goes off.

On entering, StopCoroutine(EnteredVehicleFinalize()) passes a fresh IEnumerator. That never matches the running one, so the previous run keeps going and a second one starts. I'll switch both calls to the string overload so stop by name actually cancels the earlier instance.